When ammo items are added to or removed from the inventory, the calls that update the ammo counters no longer compile: the item type stored on the material bonus no longer matches what AddAmmo and RemoveAmmo expect. The ammo bookkeeping should build again and keep working as before.

In both the add path and the remove path, when an item's family is ammo, the code passes `_item.AID_ITEM_DATA.MAT_Bonus._vpItemType` straight into `CORE.AMMO.AddAmmo` and `CORE.AMMO.RemoveAmmo` along with `_units`. Those methods take a `vp_ItemType`. The field's declared type probably changed alongside the wider refactor, which moves namespaces and enum types around. It no longer converts implicitly, so both calls fail to compile. I'll cast with `as vp_ItemType` at the two call sites and leave the ammo methods' signatures and the bonus field alone, which keeps the change narrow.

With `as`, a value that isn't a `vp_ItemType` becomes null rather than throwing. I still need to check how AddAmmo and RemoveAmmo handle a null type. A test should add ammo units and then remove them, and confirm that the counter for the matching ammo type goes up and comes back down.